The item selection dialog names the card it builds from the pool with the single letter `c`, in both the inventory loop and the selected-items loop. Other UI code is moving to descriptive local names. This file should name those cards clearly too, so the dialog reads like the rest of the codebase. Behaviour must not change.

In this file, each pass over the inventory stacks and over `SelectedItems` that needs a new card gets one from `Logic.UI.CardPool.Get`. It chains `SetCount`, `SetOnInfoClick` and `SetOnClick` onto it and then stores it in `_inventoryCards` or `_selectedCards`, keyed by its `Config`. The local holding that card is called `c`. That is terse and says nothing about what it is, while the reward dialog is taking `card` for the same kind of pool result. Renaming the local to `card` in both `else` branches makes the two places consistent. I am keeping the name `card` and not something longer like `inventoryCard` or `selectedCard`: the dictionary each one goes into already says which list it belongs to.

The rename is purely local. Neither lambda captures `c`. They capture `stack`, `pair`, `SelectedItems` and `UpdateCards`, so none of the closures change meaning. It also clashes with no other name in those scopes. Nothing outside the method needs updating. There is no new behaviour to test. It is enough that the project compiles and that both card lists still fill and respond to clicks as before.